The project no longer resolves `Version` cleanly in the child and main windows. That name now has to mean the application-wide edition setting kept in the global variables module. The choice of save-dialog filters, device labels and the background or title must keep following that setting.

Separately, code outside these windows needs to read and set some of their state: the child window's value count, element count, provisional list and already-saved flag, and the main window's add-comment flag. These are private today.

Nothing a user sees should change.

In `Fenetre_Fille`, the save prompt chooses the dialog filter from the file type and from whether `Version` is 0. It uses the "ldc", "ldt" or "ldu" keys when it is 0 and the "k" variants otherwise. `Fenetre_Principale` uses the same bare `Version` to pick between "lis30" and "lx200" and to choose the title and background. The trouble is the unqualified name. It probably becomes ambiguous, or binds to the wrong symbol, once the new custom UI button library and its namespaces are referenced. Writing `Module_Variables_Globales.Version` at every use states the intent and cannot silently shift to another member. That is safer than renaming the global, which would touch every caller. It is also safer than dropping an import, which the new button probably needs. I still need to search the other forms for bare `Version` uses.

For the state, I am making `nbrValeur`, `nbrElem`, `listProv` and `DejaSave` Public in the child window, and `ajoutcom` Public in the main window. This is the smallest step that lets other code reach them. Properties would add ceremony the rest of these classes does not use. The defaults stay the same: 36, 0, an empty list and False.

Behaviour must not change. A check should confirm that version 0 still gets "ldc", "ldt" and "ldu" and other versions get "ldck", "ldtk" and "lduk". The device labels should still read "lis30" for version 0 and "lx200" otherwise. The new button tests cover Toggle setting `Selected` before Click, Radio selecting the button and clearing its siblings, and the selected colours being drawn.